The fake stub for EscherSpRecord lets tests intercept Serialize, RecordId and other members, but not ToXml(tab). A test that sets the ToXmlString delegate or relies on call-base behaviour for XML output gets no effect. ToXml should be stubbable like the other members.

StubEscherSpRecord overrides the other virtual members of EscherSpRecord, such as Serialize and RecordId, using the usual Fakes pattern. That pattern notifies the instance observer, calls the attached delegate if one is set, and otherwise falls back to the base method when ___callBase is true. If neither applies, it defers to InstanceBehavior.Result. ToXml(string tab) has no such override. Calls therefore go straight to the real implementation, bypassing the observer and any delegate. The sibling stubs for EscherBoolProperty, EscherClientDataRecord, EscherBlipRecord and EscherSpgrRecord are getting the same ToXml override, so I'm following that shape.

I'll add an override that wraps this.ToXml as a Func<string,string> and calls observer.Enter with typeof EscherSpRecord and tab. It then calls the ToXmlString delegate if one is set. I'm assuming the ToXmlString field is declared with the other delegate fields; that still needs a check. A test should confirm three things: a set ToXmlString result is returned, CallBase returns the real XML, and the observer records the tab argument.